The drawing context exposes its owning sheet object through a member named `bl`. That name says nothing about what the member holds, yet a lot of code depends on it. Every range-based add method on the shape collection checks against it. Form-control shape creation reads the worksheet from it. Shape properties, image export and JSON import and export all cast it to other types. The member should have a descriptive name so readers can see what these checks and casts rely on. Behaviour must stay exactly the same.

Every range-based overload on the shape collection follows the same pattern. This covers AddPicture with a file name or a stream, with or without a name, and also AddShape, AddConnector, AddChart and both AddCameraPicture overloads. Each one takes `NativeCollection.Sheet` as a DrawingContext and compares `range.Worksheet` with `sheet.bl`. If they differ, it throws InvalidOperationException with ShapeRangeNotInSameSheet2. Otherwise it asks `GetBounds` for a rectangle from the range's column, column count, row and row count. The name `bl` is unclear and says nothing about what the member holds. That matters because the whole "same sheet" guard rests on it.

The other uses show what the member actually is. In CreateControlShape, `context.bl` is cast to IWorksheet, and the worksheet's `Worksheet2.Core` is then checked against the context. The shape's worksheet property reads `OwnerSheet.bl as IWorksheet`, and its comment warns that a non-worksheet gives null. ToImage casts `OwnerWorksheet.bl` to ShapeExporter, and FromJson and ToJson cast it to IExcelSheet. So the member holds the owning object that loaded the drawing context, and that object plays several roles. I am naming it `Loader`. A name like `Worksheet` would claim a type the code does not promise, given the `as` cast and the comment about the non-worksheet case.

I also considered typed accessors, one per role: worksheet, exporter, JSON sheet. That would hide the casts, but it would change behaviour. Today the ToImage and JSON paths use hard casts and throw on a mismatch, while the shape's worksheet property uses `as` and yields null. Accessors would have to choose one of those behaviours, or keep both and add surface for little gain. A pure rename keeps every cast, every `!=` reference comparison and every exception exactly as it is. That is the whole point of the task.

For edge cases, the guard is a reference comparison between the range's worksheet and the loader. A range from another sheet still throws before GetBounds runs. Nothing in the renamed expression changes which objects compare equal. AddConnector still passes the rectangle's Right and Bottom as end points rather than a size. Only the member access in these methods changes; the rest of each method stays the same.

Beyond this file, every reader of the member has to follow. That includes the form-control factory, the shape base class and probably other files I have not yet gone through. The compiler will catch the direct accesses. I still need to check for anything that refers to the name as text, such as reflection, serializers or debugger attributes. I should also update comments that mention the old name, like the one in the shape base that says "bl member", so the docs don't point at a member that no longer exists.

Tests should pin down the unchanged behaviour. Adding a picture, shape, connector, chart or camera picture with a range from the same sheet should place it at the GetBounds rectangle. Using a range from another sheet should still throw InvalidOperationException. Creating a form-control shape should still find its worksheet. ToImage to a file and to a stream should still work, and so should ToJson and FromJson on a shape. A clean build across the solution is the main check that no access to the old name remains.